In the handler code that reads FINA's acknowledgment for outgoing B2B and B2G invoices, the local holding the invoice-processing result is called `valid`. That object can carry either an incorrect-invoice or a correct-invoice answer, so the name says the opposite of what it holds half the time. Readers see `valid.Item` cast to the incorrect type and have to stop and work out what is meant. I want a name in both branches that says what the object is, with no change in behaviour, so the accept/reject handling reads plainly.

Right now, once `MessageAck.AckStatusCode` equals `FinaMessageAckStatusEnum.ACCEPTED`, each branch pulls the processing object out of the envelope into a local named `valid`. For B2B that is `B2BOutgoingInvoiceEnvelope.B2BOutgoingInvoiceProcessing`, and for B2G it is `B2GOutgoingInvoiceEnvelope.B2GOutgoingInvoiceProcessing`. The code then tests `valid.Item` against the incorrect-invoice type. If it matches, it casts to `invalid`, sets `response.IsSuccess` to false and fills `ErrorMessages` with the message followed by " -> Error Code: " and the code. Otherwise it casts `valid.Item` to the correct-invoice type as `validData` and takes `InvoiceID` and `InvoiceTimestamp` into `zalnotecIdentifier` and `timeOfSend`.

The problem is only the name. The object is not yet known to be valid; it is the processing result, and its `Item` decides which case applies. Writing `(…IncorrectB2BOutgoingInvoice)valid.Item` reads like a contradiction. It also blurs the line between the container and `validData`, which really is the correct-invoice payload. The comment above the B2B check already talks about "the processing Item", so the name should match that.

I'll rename the local to `process` in both places, since it mirrors the `…Processing` property it comes from. I'll update every use: the type test, the cast into `invalid` and the cast into `validData`. I considered other routes the code suggests. I could rename `validData` and `invalid` too, but those names are accurate for what they hold, so I'll leave them. I could fold the type test and cast into a single pattern match. That would touch the flow and the comments, one of which describes the current "anything not incorrect is cast as correct" behaviour, and that is a separate change from fixing a misleading name.

Nothing about behaviour moves. The acceptance check stays as it is, and so do the error-message text, the `IsSuccess` assignment and the assignments from `InvoiceID` and `InvoiceTimestamp`. A third, unexpected `Item` type still fails the cast in the else branch and ends in the outer catch, as the B2B comment says. The one thing to confirm is that no other local or parameter named `process` is already in scope in these methods. Each rename sits inside its own `if` block, so the two branches cannot clash with each other. I should still give the surrounding method a look for a shadowing conflict or a compiler complaint.

Both the B2B and the B2G branch have to change together, so the two stay symmetrical. The B2G comment calls itself the counterpart of the B2B check, and naming them differently would undo that. As far as I can tell nothing outside these blocks refers to the local. It is declared with `var` inside the accepted branch, so no other file should need edits.

No test should change its expectations, since this is a rename. Existing coverage, if there is any, should keep pinning the same things for both B2B and B2G. An acknowledgment whose processing item is the incorrect type gives `IsSuccess` false and an error string built from the error message, " -> Error Code: " and the error code. An item of the correct type sets the identifier and send time from `InvoiceID` and `InvoiceTimestamp`. If those cases aren't tested yet, adding them would confirm the rename left both paths intact.